Across the view-model code, comments still carry tracker references and change-tag markers: issue numbers like #626 or #93, bug IDs, ticket prefixes, markers like #daytona0805 or "WIN10 Changes", and start/end pairs around blocks. Nobody reading the code can resolve these references, and they clutter lines that are otherwise self-explanatory. I want these markers stripped so that comments describe only what the code does. Where a comment consists of nothing but a tracker reference, its useful meaning should be kept in plain words. Behaviour must not change at all.

In this P25 trunk view model, the Handle override for AddedRadioBandSplitDefinitionsViewModel raises a long run of NotifyOfPropertyChange calls. Several of them end with a trailing issue tag: IsLoginRequired, EnableRadioAndMiscInfoIcon, ShowNoSystemScanInfoIcon, IsTDMACapableEnabled, VDOCCapable, RoamingFixedProScan, IsConfirmedTXEnable, IsAdaptiveFilterEnabled and IsRadioUnitMonitorEnabled. The summary on that Handle method opens with "#431 -". Other tags sit elsewhere in the file. There is a "// #93" after PTableCount.ToString() in the pSetData builder, a bare "//WIN10 Changes" line above PriodicityCount, and two "//#daytona0805" markers in the fallback trunk-set setter, one on the oldSet assignment and one on the condition that checks OpenInProgress.

None of these tags tells a reader anything. The real explanation is already next to the code: the setter has comments about swapping frequencies out of the unique-frequency collection, and the PriodicityCount block has a comment about 1-based positions. So for this file I can simply delete the tags and keep the rest of each comment. The "WIN10 Changes" line contains nothing but the tag, so I remove the whole line. On the Handle summary I drop only the "#431 - " prefix, which leaves "Used to refresh the Properity when saving SYV file." I will leave the misspelling of "Properity" alone, because the task is about removing tags and not about correcting wording.

The other view-model files need the same treatment, and there are a few forms to handle. Trailing tags such as "//5532 Fix", "//bz4610043", "//bug[32948:2]", "//WAV-1645" and "//CV-193" just go. A summary whose whole content is a bug reference, such as "bug[28537:3]" on FreqValid, also goes; that leaves an empty summary, which I accept rather than make up a description. The "Fix for RTC33852 ..." summaries on IsXGUnityMobile and IsXGMobile do carry meaning, so I rewrite them to say what the properties allow: creating NXG Harmonization Mobile files for XG 200M VCH. The "RPM-SEC Changes:" prefix on the block comments around the CollectionChanged detach and reattach comes off, and the explanation after it stays. The WAV-1751 start/end pair is deleted. The WAV-1627 comment becomes "Copy of VM's BeNextindexToVAdataGridRows".

I need to be careful that only comment text moves. The trailing comments sit on lines with real expressions, including the OpenInProgress condition and the RPMMessageBox.Show call. Each edit has to stop at the "//" and leave the code before it exactly as it is, semicolons and the closing parenthesis included. One case needs a closer look. There is a line ending in "; ;" near the "already exists" message box. It is not tagged and I will not touch it. I also will not touch the odd condition that tests value == null inside a !string.IsNullOrEmpty(value) guard. That logic is outside the scope of this clean-up.

Some comments look like tags but are actually explanations, for example the note about passing "SelectedSystemsScannedandProtected.Count" as a string path. Those stay. I will run a repository-wide search for patterns like "#<digits>", "bug[", "WAV-", "RTC", "bz" and "daytona" so that files I have not opened get the same cleanup. I still need to review the hits by eye, because a '#' inside a string literal or a #region directive must not be removed.

No new test is warranted, since nothing observable changes. The right check is that the solution builds and the existing tests pass unchanged. A source-level review should confirm that every edited line differs from the original only in comment text.